Building circles that pass through a point and touch two lines gives wrong results in two cases. If the two lines are parallel but point in opposite directions, a point lying between them is treated as outside the strip, so no circles come back. For crossing lines, the angle bisector is not placed where the lines actually cross. Both cases should give correct tangent circles whatever the direction of the lines or where they cross.

The parallel case rejects a point when it is off both lines and `IsLeftOf` gives the same answer for both. That only works when the lines run the same way. Take (0,0)→(10,0) and (10,4)→(0,4): the point (5,2) is left of both, so it is wrongly called outside. I will take the dot product of the two direction vectors to get a `sameDirection` flag. The point is then outside when "same side for both" equals that flag. Points on either line are still let through by the existing distance checks against 1e-10.

For crossing lines, `LineConstructionTools.CreateBisector` seems to return only a direction through the origin. The bisector helper returns it as is, so any caller that uses it in world coordinates gets a line in the wrong place. I will move it through `intersection` inside the helper. That makes the returned line correct in its own right, so I don't have to fix the placement at each call site. The angle work that follows uses `toZero` on line1 and line2 and does not depend on where the bisector sits. This probably still needs a check.

Because the bisector now passes through the crossing, `CreateCircles` has to shift it by `translation` along with the point and line1 before calling `CreateCirclesAtZero`. Otherwise the origin-based solve gets a line that is off by the crossing offset. Tests should cover the opposite-direction parallels, expecting centres at x=3 and x=7 with radius 2. They should also cover a point on one of two lines crossing away from the origin, checking that each circle's radius equals its distance to both lines.